When the Player builds a popup whose class is a subclass of a popup listed in the extras table, it gets none of the indexed child arrays its base class is given. Code that reads those arrays by index then finds them empty. Subclasses should get what their nearest listed base class gets.

Today the popup setup looks up s_extras with the exact runtime type of the popup. Only a popup whose class is itself a key gets its arrays filled, such as TempCurrencyStorePopup with its six reward and price labels and its checkSaleButton. A derived popup class inherits the base's fields and the code that indexes into them. But the lookup misses it, so those fields are never filled. The cause is plainly the exact-type match.

I'd rather not add an entry for every subclass, which duplicates the lambdas and breaks silently for the next subclass. Instead I walk from the type up through BaseType until I find a listed type, run that entry once, and stop. Because I stop at the first hit, the most specific entry wins: a subclass listed explicitly overrides its base, and bases are never applied twice. The walk ends at null, so popups with no listed class among their base classes still get nothing. I'll note the rule beside the table. A test should open a derived popup and check that its inherited arrays hold children.